When a JMS pump is configured with an ID shorter than 8 characters, the padded pump ID comes out the wrong length instead of 8, so the ID bytes sent to the pump are wrong. Also, the JMS timer's "no port" check must match the port-state enum.

For IDs shorter than 8 characters, the constructor pads with JmsDefPumpID.Substring(8 - id.Length) + id. Assuming the default ID is 8 characters, that takes the last id.Length characters of the default and appends the id. A 3-character id becomes 6 characters, not 8. PumpIDCode is built from this string, so the wrong length reaches the pump. The fix is Substring(id.Length), which keeps the last 8 − len characters of the default, so the result is always 8 long. An empty id gives the whole default, which is reasonable. IDs of exactly 8 are kept and longer ones are cut to 8, as before. A test should check that a short id yields an 8-character PumpID that ends with the id.

OnTimer returns early on EN_PSTAT.NOTOPEN. The port-state enum I am working against has NOPORT = 0 ("ポートなし") and no NOTOPEN member, so I switch the check to NOPORT. That way the timer still skips polling when no port exists. Other uses of the old name in the project probably need the same update, and I still need to look for them.